The service detail screen wraps each performed (non-part) product in a nested "service item" structure holding a one-entry list. It copies only the product name and code. Fields such as judgment and a "specialize" visibility flag are never filled, so the screen carries empty, misleading data and extra layers that make the list hard to bind and maintain. The detail list should expose the performed products as they come from the service record, so the page shows each product's own data directly. Part products should stay in the separate replacement-parts section.

When the service loads, the view model splits the products into two groups. Products whose ProductType equals PartProductType become ReplacementPartModel entries. Every other product becomes a ServiceItemModel with a single ServiceItemInfoModel, whose DetailTitle is ProductName and whose ReferenceValue is ProductCode. Nothing ever sets Judgment or IsSpecializeVisible. Each row is therefore a one-element list of a copied subset of the product, with two dead fields hanging off it. The wrapper adds nothing that ProductModel does not already hold.

I will type ServiceDetails as ObservableCollection<ProductModel> and fill it with the filtered products themselves, in their original order. I will then delete ServiceItemModel and ServiceItemInfoModel. I could keep the wrappers and fill in the missing fields, but nothing in this view model supplies a judgment or a reason to show the specialize flag. Extending them would only grow the copy layer. The replacement-part mapping stays as it is, because it does real work: it builds PartNumbers and sets IsLastItemReplacementPart. IsExistServiceDetail still depends only on whether the service is non-null.

The page's item template probably binds to ServiceItemInfoData, DetailTitle and ReferenceValue. Those bindings need to move to ProductModel properties such as ProductName and ProductCode. Compiled bindings would catch a miss at build time; plain ones would fail silently. I also need to search the project for any other use of the two deleted classes. A test should check three things. ServiceDetails holds exactly the products whose type is not PartProductType, as the same instances and in the same order. Part products appear only in ReplacementParts. A service with no non-part products yields an empty ServiceDetails.